The code that reads the RSS XML names its variables `rootmenu` and `menu`, which wrongly suggests a menu structure when they are really the `rss` and `channel` elements. It also calls `.ToString()` on values that are already strings. Readers get misled by both. This is a tidy-up for readability only, and behaviour must stay exactly the same.

The loader selects the `rss` node and then its `channel` child, but stores them as `rootmenu` and `menu`. That naming reads like leftover from some menu-parsing code, and it hides what is actually being walked. I'll rename them to `rss` and `channel` to match the elements they hold. The foreach over the channel's children then reads naturally as iterating the feed's items. Inside the loop, `InnerText` already returns a string, so the trailing `.ToString()` calls do nothing and can go.

I'm deliberately keeping the positional `ChildNodes[1]` / `ChildNodes[0]` reads and the fixed-size `str` array. Switching to name-based selection would change behaviour if the item children are ordered differently, and that is outside a rename. A test should load the existing XML file and assert that `str[0, x]` and `str[1, x]` come out identical to before. The renamed locals are method-scoped, so nothing else in the project should need to change.